The serial-port settings code, along with a few nearby helpers, carries redundant casts, parentheses and calls, for example calling ToString on values that are already strings. This clutter makes the code harder to read and review. Tidy it up without changing behaviour.

In the method that fills mComDeviceEnty, comStopLen and comChkMode are set by calling ToString on the Text of the stop-bit and check-bit combo boxes. Text is already a string, so that call does nothing. comNumber wraps cbbComList.SelectedItem in extra parentheses before calling ToString. None of this changes behaviour, but it makes the code noisy. I am dropping the extra ToString calls and the parentheses. The same cleanup applies to similar spots elsewhere: temporary strings that are declared and then only returned or sent, and a cast on the ntime assignment that is probably redundant. The surrounding project code is left alone.

The null case stays exactly as it is. SelectedItem.ToString still throws when no port is selected. The existing comment says callers first check the port-name length, and I am keeping that comment. A test should confirm that the entry gets the same comNumber, comStopLen and comChkMode values as before for a normal selection.